When a table gets a CHECK constraint through ALTER TABLE ... ADD CONSTRAINT ... CHECK, the constraint is not handled properly afterwards. It should be kept, found again by its name, and enforced, so that an INSERT that breaks it is refused and one that respects it goes in.

In the Add overload that takes a parent, key name, table ID and check text, the code checks for duplicates with Dictionary.Contains(KeyName) and then stores the new MyCheckConstraint under KeyName. The object also gets an ID from GetFreeID(). I suspect the rest of this collection (other Add paths, lookups, GetFreeID) treats the dictionary as keyed by ID_OBJECT, and I still need to confirm that. If so, an entry keyed by its name is out of step with everything else. The name-based duplicate test also compares a name against ID keys, so it probably never matches.

My fix is to store the constraint under myTCheckConstraint.ID_OBJECT and to detect duplicates with KeyNameExiste(KeyName). I could instead re-key the whole collection by name, but the ID is the identity the rest of the code relies on, so aligning this one path is the smaller change. I need to check how KeyNameExiste compares names, in particular case handling. I also need to check that Item(name) resolves through KeyName, and whether other Add overloads or persistence read the keys the same way. The IsValideDefautValue gate stays as it is.

A test should create a table and add a constraint such as QTE >= 0 with ALTER TABLE. It should then insert one violating row and one valid row. It should assert that CheckConstraints.Item("CK_Q") returns the constraint, that the table holds exactly one row, and that this row is the valid one.